The change-password form in the user account screen keeps its second password box in a field named `m_newPassword2`. The name does not say what the box is for, which is confirming the new password, so the mismatch check reads poorly. Give that field a name that states its purpose. Nothing the user sees, and no behaviour, should change.

The fragment holds two EditText fields for the new password. `m_newPassword` is bound to `Resource.Id.change_password` and `m_newPassword2` to `Resource.Id.change_password_2`. Both get `SetSelectAllOnFocus(true)`. In the `m_changePassword.Click` handler, the text of the two is compared, and if they differ "Passwords don't match" is written to `m_errorText` and the handler returns. The only problem is readability. The suffix "2" reads like a second password, not a confirmation, so the check in the handler is less clear than it should be. I'll rename the field to `m_confirmPassword` in all four places: the declaration, the FindViewById assignment, the SetSelectAllOnFocus call and the comparison.

I considered also renaming the layout id `change_password_2`. That would reach into the layout resource and the generated Resource class, so I'll leave the id alone and keep this change to the one file. Because the field is private to this class, nothing outside it should break. A compile will confirm no reference to the old name is left. A test, or a quick manual check, should show that different entries still produce "Passwords don't match" and that matching entries go on to the change-password flow as before.